Procedure codes currently go by two sets of names. Each code has a PROC_* constant and also a shorter alias (AWARE, COLOR, BRUSHWIPE, UNKNOWN and so on) with the same number, kept only because the procedure editor code still uses the short forms. Having two names for one value makes it unclear which one is canonical and lets new code drift between them. I want the editor to use the PROC_* names, and the alias block to go away, so there is one vocabulary for procedure codes. The codes, names and defaults the editor produces must stay exactly as they are now.

This file maps procedure slots to codes in three places. EnumProcType turns an index from 0 to 14 into a ProcedureCode and a display NameProc, and anything else gets UNKNOWN and "invalid". The defaults routine switches on param.ProcedureCode to call DefaultAware, DefaultColor and the rest, one per procedure. ProcCode walks NameProc from UNKNOWN+1 up to, but not including, DETAIL+1, and returns the matching CodeProc entry. If nothing matches it returns CodeProc[0]. All of these use the short aliases that VpProcManager declares next to its PROC_* constants.

The problem is naming, not behaviour. The comment on the alias block says the aliases exist for the editor and carry the same numbers as PROC_*. So every alias is a second spelling of a constant that already exists. I want to remove the aliases, and that means the editor has to move over first. Otherwise it stops compiling.

The code suggests two ways to do this. One is to keep the aliases and mark them obsolete, so callers get warnings and can move over time. The other is to rename mechanically and delete the block in the same step. I prefer the second. The aliases are plain const ints with identical values, so the swap cannot change any result. A lingering obsolete block would keep the two-name problem alive and invite new uses. The mapping is one to one: UNKNOWN becomes PROC_INVALID, BRUSHWIPE becomes PROC_BRUSH_WIPE, BRUSHTRACE becomes PROC_BRUSH_TRACE, and every other alias just gains the PROC_ prefix.

There are a few details to check. The case labels in the defaults switch must be compile-time constants, and PROC_* are declared const, so that holds. In ProcCode, UNKNOWN and DETAIL are written without a class qualifier. They probably resolve through the enclosing type, so I need to confirm that PROC_INVALID and PROC_DETAIL resolve the same way from that spot. The loop bounds keep their exact form, PROC_INVALID+1 and PROC_DETAIL+1, so the range of NameProc entries it scans does not move. EnumProcType indices are not the same as the codes. For example, index 13 maps to PROC_BRUSH_TRACE, which is 14. Because I am renaming the constants on the right-hand side and not touching the indices, that offset is kept. The tab alignment shifts for a few of the longer names, but that is only cosmetic.

Other files may still use the short names. Before deleting the block I need to search the whole project for any remaining reference to AWARE, COLOR, LINE, FILTER, UNKNOWN and the others, qualified or not. Some of these words are common, so each hit needs a careful look rather than a blind replace. Whatever still uses them has to move to the PROC_* spelling in the same change, or the build breaks.

A test should pin down that nothing observable shifts. For each index from 0 to 14, EnumProcType should give the same ProcedureCode and NameProc as before, and an out-of-range index should give PROC_INVALID with "invalid". For each valid code, the defaults routine should still fill in the same default values. ProcCode should round-trip every procedure name to its code, and it should return CodeProc[0] for a name it does not know.